In the activity centre, the "buy items to earn a medal" package panel opens with an empty title and empty description text. Players cannot tell what the activity is. The panel should show the activity's title and description as the server sends them.

Right now InitMedalBuyPackage calls SetTexts with two empty strings and zeros, then builds its stages from AllActivityData.m_MedalBuyItemActivitiInfo.m_listReward. The medal-buy info class only carries the reward list, so there is nothing to put in the title or body. I plan to add m_strTitle and m_strContent to BuyItemGotMedalActivityInfo. Both default to an empty string, so the panel still gets empty text rather than null if the activity type check fails. doDecode will read them as prefixed strings just before the reward count, matching what the server is meant to write. If that order is wrong, the rest of the decode breaks, so I still need to check the server's field order.

In the panel, I'll hold the info object in a local variable, take the title, content and stages from it, and leave the two zero arguments to SetTexts as they are. A UI test should open the activity centre entry and assert that the MedalBuy title label reads the server's title. It should also keep checking that bought goods count toward the condition, for example "2/1".